In CwwTrigger, the field that holds the pooled hit effect is named `tmpss`. The name says nothing about what it holds, and it sits next to fields like `fxBreakTmp` and `fxTmp` that do describe their contents. The field should get a name that says what it is, with no change in behaviour, so the trigger code is easier to read and maintain.

When the trigger fires and `isFriend` is false, CwwTrigger spawns a random entry from `_game._fx.hit` out of the "fxPool" pool. It stores the returned Transform in the private field `tmpss`, moves it to `_game._fx.fxPos.position`, and despawns it after 1f. The field sits beside `fxBreakTmp` and `fxTmp`, and those names already follow a pattern of what the effect is plus "Tmp". So I'll rename `tmpss` to `fxHitTmp` to match that pattern. I'm not making it a local variable, because that would go further than a rename and break the symmetry with its neighbours.

The field is private, so the only things to update are its declaration and the three uses in the non-friend branch. I still need to search the class for any other reference before renaming. Nothing observable changes: the same prefab choice, position and despawn delay apply. A test would only need to confirm that the project still compiles and that the hit effect still spawns at `fxPos` and despawns after one second.